The garage's scripts disagree on which robot-selection sub-state means "robot overview, no part kind chosen". The item-mall buy pane tests its own value, so it can stay up or hide at the wrong moment. All factory panes should treat the overview the same way.

In Update, the buy pane stays up only while buyState is not NONE and the factory is either in ChooseMap or in ChooseRobot with GetChooseRobotState() other than ChooseRobotState.None. Otherwise it hides, and hiding resets buyState. EquipPane also compares against None. MoreGameButton uses MoveTo, and FactoryNameDisplay and EquipButton use a different enum, RobotSelectionState.ROBOT. The overview value StartFactory actually reports is probably Undefined, so these checks don't line up. I'll compare against ChooseRobotState.Undefined here and fix the others too, and update the comment.

I'm keeping the != test rather than switching to the > comparison used by EquipButton, ScrollLabel and SelectionSlot. The two only differ if some value sorts below Undefined, and I still need to check the enum's order. A test should show the pane staying up while a part kind is browsed and in ChooseMap. It should also show a request made at the overview being dropped on the next frame.